The next-run computation for a build schedule goes through a static ScheduleHelper call that reads the system clock directly. That makes the timing impossible to control in tests. The entity should get the current time through the shared date-time provider abstraction, so schedule timing can be made deterministic.

Right now the entity sets NextRun to null in three cases: the schedule is null, its Frequency is blank, or the frequency is on-sync according to BuildSchedule.Frequencies.IsOnSync. In every other case it calls the static ScheduleHelper.CalculateNextRun. ScheduleHelper probably now takes a date-time provider in its constructor rather than exposing static methods, so this call site has to create an instance. I'll pass StandardDateTimeProvider.INSTANCE from Shared.DateTimeProvider, which likely wraps the real clock, so production behaviour should stay the same.

Injecting a provider into the entity itself would be cleaner for testing. But entities are built in many places, and threading a dependency through all of them is a bigger change than this one needs. The null and on-sync guards stay untouched. Other callers of the old static method probably need the same update, so I still need to search for them. Tests should pin down the next-run result with a fixed provider on the helper, and check that on-sync and blank frequencies still produce null.